Some names and comments in the common truss assembly service are misleading. Comments on the soffit cut steps call them a "season cut". The converted span and building length are held in variables named as if they were scale factors, though they are lengths in document units. In the Howe and Fan builders, the build result is named as if it were a post, copied from the King/Queen Post code. The wanted outcome is comments and local names that say what each value is, with no change in behaviour. Readers should not be misled about soffit cuts, lengths, or build results.

In the placement code, the span and building length are stored in inches and multiplied by RhinoMath.UnitScale from inches to the document units. The results are held in spanScale and depthScale. Those values are not scale factors. They are distances along frontDir and rearDir, used to place frontRight, rearLeft and rearRight from frontLeft. Whoever reads "Scale" next to a direction vector may expect a multiplier applied to some other length. I'll rename them spanLength and depthLength, which matches the nearby comment saying span and length are converted to document units.

Each truss builder (King Post, Queen Post, Howe, Fan) has a comment "Season cut on the normal truss geometry and members" before ApplySoffitCutToNormal, and "Season cut on the gable-end truss" before ApplySoffitCutToGable. The method names, the soffitOptions argument and the nearby comments all say soffit. "Season" looks like a typo copied from one builder into the next. Someone searching the file for "soffit" to find every place the cut is applied would miss these lines, so I'll change all eight comments to say "Soffit cut".

In the Howe and Fan builders, the value returned by HoweRhinoGeometry.Build and FanRhinoGeometry.Build is named howePost and fanPost. The King and Queen Post builders use kingPost and queenPost, where "Post" belongs to the truss type. Howe and Fan trusses are not post trusses, so the suffix has no meaning there. It looks like the block was copied and the name adjusted only halfway. The value is the result of a build: it exposes Geometry, InstanceTransform, DefinitionName, AssemblyName, and the Howe or Fan model. So howeBuild and fanBuild fit. I could instead rename kingPost and queenPost for consistency, but those names do describe their truss types. Renaming them would touch more lines for little gain, so I'll leave them.

All the renames are local variables inside method bodies. Every use sits within the same method: the Howe or Fan model read out of it, the Geometry passed to ApplySoffitCutToNormal, and the InstanceTransform, DefinitionName and AssemblyName passed to BuildHoweData or BuildFanData. I need to update each use, or the file won't compile, so a missed one shows up right away. No public members, payload fields or the CommonTrussPlacementData shape change. Since the class is partial, I should check that no other part declares a member named spanLength, depthLength, howeBuild or fanBuild that a local could shadow. That is unlikely for locals, but cheap to confirm.

Nothing in the logic changes. The order stays the same: outlookers are added to the gable before the soffit cut. The gable stays null unless GableEndTrusses is "YES" or "FRONT", compared case-insensitively. The parallelogram construction of rearRight from frontRight is unchanged. Only names and comment text move. I'll reread the comments around the outlooker ordering to make sure they still read correctly next to the corrected "Soffit cut" wording.

No new test is needed for identifiers. The existing behaviour is still worth pinning down if it isn't already covered. For placement, a test should check that frontRight and rearLeft sit at the converted span and length from frontLeft, and that rearRight equals frontRight plus the same rear offset. For the Howe and Fan paths, the instance transform, definition name and assembly name from the build should pass through unchanged. If those tests exist, a clean build and a passing run are enough.